The hex-world menu tests do not cover the team picker that opens before a battle. Nothing checks that a hero who is still in training is refused with a message, or that a multiplayer map which takes a fixed number of heroes refuses one pick too many. Both rules decide who may fight. A test should pin them down, for the single-player quest picker and for the multiplayer picker alike. The file's header comment should also say which menus the tests cover.

The menu tests follow one pattern. They reach the HexWorld scene after login, open a menu, read what it shows through Look(), and drive it with Do("tap …"). The pre-battle picker has no test yet. I want one test that goes through both ways it is opened. OpenPreBattleSelectMenu takes a hex and a quest from Database.questDB. OpenPreBattleSelectMenuMulti takes a map id, a list of units, the counts and two flags.

For the training case I start training for unit 1 with statHold.StartUnitTraining, open the quest picker for hex 2, and tap Aldric. The picker's unitList should stay at its current count, which I expect to be 2 and should confirm. The quoted line "Aldric cannot fight now." should appear, and buttFight should stay inactive. For the full-team case I open the multiplayer picker with a limit of one, call Engine.Settle, and look up the menu again, since it is probably rebuilt. Then I end the training with statHold.FinishTraining. The open picker does not learn that Aldric is free again by itself. In the game, probably some server notification drives this, so here I call pre.UnitAltered(1, true) directly. This is the same kind of shortcut the header comment should now admit: where a button is wired in a prefab that is not at hand, the test calls the method the button calls. After that, tapping Robin and then Aldric should leave one unit in the team and show "Your team is full."

The training must be finished before the second tap. Otherwise the refusal would come from the training rule, not the limit, and the test would pass for the wrong reason. Only the test file and its header comment change. I am assuming the menu code already refuses these picks, so that still needs a look.